Icon lookups in LorviDor fail whenever the requested image is not embedded as a manifest resource. Today the lookup yields nothing, so panels end up without icons. The image files are not shipped, so a missing icon should come back as a blank icon of the folder's size, the same way bitmaps already do, and not as null.

Right now the icon getter turns the name into a resource path, adding ".ico" when the extension is not ICO, BMP, PNG or GIF. It then hands the result of GetManifestResourceStream straight to the Icon constructor. For a name that is not embedded the stream is null and the constructor throws. The catch logs the exception and returns null, so every missing image costs an exception and a null icon for whatever shows it. Because the image files are not shipped, that is probably every lookup.

I'll check the stream first. When it is null, I'll build the icon from GetBitmap(_val) through GetHicon and Icon.FromHandle, so a missing icon gets the same blank placeholder, sized by its folder, that GetBitmap already gives. That beats catching the exception, since nothing gets thrown or logged for an expected case. The handle from GetHicon is never destroyed, which could leak handles if this is called often; that still needs a look. A test should confirm that an unknown name returns a non-null icon at the folder's size.